The bomb's explosion code is harder to read than it needs to be. Both explosion paths store the overlap-sphere results in a variable, copy it into a second variable with an equally meaningless name, and loop over the copy. The force calls also cast `DUL` to float even though it is already multiplied by a float literal. This noise makes the explosion logic harder to follow and review. I'd like both paths tidied so the intent is obvious, with no change in which objects get hit or how hard they are pushed.

Both explosion branches in `Bomb` follow the same pattern. They call `Physics.OverlapSphere` at the bomb's position with a radius of `this.Radius + 0.3F * GameMemory.ExplosionCowUpgradeLevel` and put the result in `array`. They then assign `array` to `array2` and index `array2` in a for loop, taking each element as `collider`. The second variable is only another reference to the same array, so it adds nothing. The names `array` and `array2` also don't say that these are the colliders caught by the blast. Inside the loop, colliders tagged "Cow" that aren't rocket cows get `AddExplosionForce` with `this.Force + 2F * (float)this.DUL` and `this.Radius + 0.3F * (float)this.DUL`.

My plan is to keep a single local named `hitColliders` and loop over it directly. I'll also drop the explicit `(float)` casts around `DUL`. The multiplication is already against a float literal, so if `DUL` is an integer level (which it probably is) it gets promoted to float anyway. If it is already a float, the cast did nothing. The overlap radius line already multiplies `ExplosionCowUpgradeLevel` by `0.3F` without a cast, so dropping it here makes the two expressions consistent. I'm leaving the loop as an indexed for loop. Switching to foreach would also work, but keeping the loop shape makes it easy to see that only names changed. The same kind of tidying is happening in sibling scripts: `CowAnimation` renames `a` and `b` to `impulse` and `contactPoint`, and `Placement`, `Missionsets` and `GiftCollection` drop redundant assignments.

I need to make both edits in both branches: the one that checks for `RocketCowHolder` and the one that checks for `Rocket`. If I fix only one, the two paths will drift apart. Nothing outside the method should be affected, because the variables are locals and the method signatures stay the same. The aliasing means iteration order and contents are identical to before, so no collider is skipped or visited twice.

Behaviour must stay exactly the same. A test, or a manual check in a scene, should fire each explosion path with a known upgrade level and known `DUL`. It should then confirm that the same set of colliders is affected and that non-rocket cows get the same impulse, origin and radius as before. The only real risk is a typo in one of the four edited spots, and a comparison like that would catch it.